When EditGeotreePanel is given a path to a panel file that does not exist, a file dialog appears. If the user cancels that dialog, the geotree editor still opens on whatever panel was loaded before. Cancelling should open no editor, so the user isn't put into editing a panel they did not choose.

Right now EditGeotreePanel calls GeotreeManager.LoadPanel with askSaving false and then always creates FrmEditGeotree and shows it as a dialog. LoadPanel opens an OpenFileDialog when the filename is empty or missing. If that dialog is cancelled, or if the chosen file doesn't exist, LoadPanel just returns early. The caller can't tell this apart from a successful load, so the editor opens anyway. The documentation already says cancelling keeps CurrentPanel as it was.

I'll make LoadPanel return bool. Both early-exit paths in the dialog branch return false, and the normal end after the reader and stream are closed returns true. EditGeotreePanel then returns when it gets false. The other option is to check CurrentPanel state afterwards, but that can't distinguish a cancel from a panel that was already loaded. Other callers that ignore the result probably still compile, but they should get a look. The askSaving branch at the top may also have early exits that need a return value. The test passes a nonexistent .ttd path, closes the first dialog, and checks that no second dialog, meaning the editor, appears.